The tread-scrolling code names its per-tick texture offset vector `material`, which reads as though it holds a Material rather than a UV offset. We want names that say what the values are, so the scrolling and heal-radius logic is easier to read and maintain. Behavior must stay exactly the same.

In the moving branch, the code builds a Vector2 from Vector2.up times baseTextureSpeed, scaled by baseBody.moveSpeed over baseBody.baseMoveSpeed and by Time.fixedDeltaTime. The sign follows whether forwardSpeed is above zero. That vector is then added to the current _MainTex offset on treadsMat. The variable is called `material`, but treadsMat is the actual material, and the vector is only the per-tick texture offset. I'm renaming it to `offset` and leaving the math, the sign flip and the SetTextureOffset call alone.

This is part of a naming pass. In the healing code, the team-member loop variable `cb` is also unclear and is becoming `member`. The new names must not collide with any local already in scope, so I need to check that `offset` isn't declared elsewhere in this method. Because the behavior is identical, no new test is needed. The existing behavior is enough to confirm the code still compiles and the treads scroll the same way.